The client-wise report queries built in this file break when a client code, client name or login user ID contains an apostrophe: the value goes straight into a quoted literal and the statement fails or filters the wrong rows. The sub-branch and family lists are also left unclosed when the last configured entry is not followed by a blank one, and a selection value other than 1, 2 or 3 produces no branch filter at all. Reports should run correctly for any typed value and for any configuration of these lists.

Today the method builds its filters by concatenating raw values between string-table fragments. tcStartclientcode and tcEndclientcode go into lcSubquery and lcSubserviceid for both the tnAngleselection == 2 path and the other path. tcStartclientname and tcEndclientname go in when both are non-empty. loLdcommon.gcUserid is pasted into the branch and additional queries and into the final lcQuery via fragment 24143. The closing fragment 2174 probably ends a quoted literal, so an apostrophe inside any of these values ends the literal early and the statement no longer parses or means something else.

I want to keep the string-table fragments exactly as they are and double the quotes in the value itself. I'll add a small EscapeSqlLiteral helper and wrap each of these user-supplied pieces with it. A neighbouring file moves the login user name to a bound :tcUserid parameter, and that would be cleaner here too. But in this method the quotes live inside the numbered fragments, and the query is executed elsewhere in the method. Binding would mean rewriting those fragments and threading parameters through every place lcQuery is run. Escaping fixes the breakage without touching the table. The helper needs to cope with a null or empty input, since gcUserid may not always be set.

The second problem is in the loops over loLdcommon.gaSubbranchho and the family list. The comment in the sibling file describes the rule: an entry whose next element is blank closes the list with fragment 2297 and breaks. The check on the next element probably sits inside a guard for whether a next element exists at all. When the last real entry is the final slot in the array, nothing appends the closer, so the IN list stays open. I'll add an else on that guard that appends 2297 to lcBranchquery and lcAdditionalquery, and to lcFamilyquery in the family loop. Fragment 2297 is probably the closing parenthesis, going by the " ) " used in the equivalent spot elsewhere. A list that ends on a blank still closes once and breaks as before, so the new branch must only fire on the true last element and never append a second closer.

Third, the switch statements that choose between the 1/3 and 2 shapes have no default. Any other value leaves lcBranchquery and lcAdditionalquery empty, or unchanged from before, so the report silently loses its branch restriction. I'll let the 1/3 branch also serve as the default. That applies to the sub-branch loop, the user-based queries built from fragments 3059 and 2668, and the single-branch case using gcBranchcode.

The same fixes belong in the sibling report builders: the ones that build text3/text4/text5 and lcTemp/lcTemp1, and the CSV exporter's lcSubbranchhocode loop. Each of them needs the helper available too. I still need to check whether EscapeSqlLiteral should be one shared method or defined per class. I also need to check that no other caller of these queries expects the old unescaped form.

Tests should cover several cases. A client code range and a client name range containing an apostrophe should return the matching rows instead of failing. A user ID with an apostrophe should still resolve its branches. A gaSubbranchho array with no trailing blank entry should yield a well-formed, closed list, and one with a trailing blank should still close exactly once. The same two cases apply to the family list. Finally, a selection value outside 1, 2 and 3 should produce the same filter as 1.